The order-entry message handler files in MeasureOrderEntryService.Model have collected clutter. They carry using directives that nothing references, a variable misspelled as "operationResonses", and a redundant cast on a null default argument. This makes the code harder to read and produces compiler and IDE noise. Please tidy this file in step with the same cleanup in its sibling handlers. The outcome must behave exactly as it does today: same responses, same message names, same text.

This file imports System.Data.SqlClient, System.Linq, Rfms.Core and Rfms.Model.Flags, and probably none of them is used here. I still need to confirm that against the whole file, because nothing may break when they go. In the job-cost handler, the result of JobCoster.OkToJobCost is held in a variable misspelled operationResonses. The lookup of the JobCostParametersJsonModel passes its null default with an explicit cast that the generic argument already makes unnecessary. I will drop the unused usings, rename the variable to operationResponses wherever it is used, and pass a bare null. This matches what I am doing in the sibling handler files: removing dead usings and replacing names like response2, mom, l and spaceList with descriptive ones.

The cast removal is the one spot that could change meaning. If GetParameter has overloads where a bare null is ambiguous, or picks a different one, the build will say so or the behaviour will differ. Because the type argument is given explicitly, null should bind to the default-value parameter of type T. The Flags namespace deserves the same caution, since other handlers in this namespace still use OrderTypeFlag, and I need to check this file does not. Nothing observable should change. Both the success message and the error-list path of OrderEntry_OkToJobCost should come out unchanged. A clean build with no new warnings is the main check.